The placeholder classes in ER.Shared.Placeholders are being renamed to drop their "C" prefix, so CPlaceholderRotatingText becomes PlaceholderRotatingText. The HTML editor's design-view description of the rotating-text placeholder still uses the old name. It needs to follow the rename so the editor keeps compiling and behaves as before.

CObjectDescPlaceholderRotatingText keeps a typed reference to the rotating-text placeholder it wraps. It takes that placeholder in its constructor, passes it on to CObjectDescPlaceholderCommon, and exposes WorkingMode through the nested EnumWorkingMode of that type. All three uses name CPlaceholderRotatingText. Once the shared library calls the type PlaceholderRotatingText, those references no longer resolve. The fix is the same direct rename used in the source-view and rotating-image descriptions. A type alias or an old-named wrapper would only hide the inconsistency and leave two names for one type.

The constructor signature changes, so every caller that builds this description probably passes the renamed type already. That is worth checking. The other placeholder types used in the editor's dispatch tables and the value calculator have to follow the rename too. Nothing changes at runtime. A build is the main check, along with a quick look that the property grid still lists the working-mode values and writes them back to the placeholder.